A faller whose chute opens in time still drifts below -4 and is then splatted, which counts as a loss. Also, clicking open after the faller has already splatted turns the loss into a win. Opening in time should stay a win, and a splat should stay a loss.

Right now Update splats the faller whenever its y is below -4, whatever state it is in. It swaps in the splat sprite, zeroes gravity and sets Score.win to false. An open chute zeroes gravity but keeps a downward velocity of -1, so it eventually crosses -4 and is wrongly splatted. In the other direction, opened() never checks for an earlier splat, so a late click replaces the sprite with para and, as its own doc comment says, sets win to true.

Both states zero gravityScale, so gravity alone cannot tell a splat from a chute. What I can use is that a faller still under nonzero gravity has not opened. I make the splat check in Update also require a nonzero gravityScale. That also stops the splat from being applied again every frame. In opened(), I return early when y is below -4, so a splat can't be undone. The bound is strict, so opening at exactly -4 still counts. The test should open the chute in time and let it drift past -4 before the check, expecting a win with the para sprite. It should also click open after a splat and expect the splat sprite and a loss to remain.